The SortType enum carries duplicate alias members that share values with the real ones: Alpha, Input and User, plus Alphabetical and Manual. The project tree's sort submenu and its safe-sort fallback use the aliases, so the same order goes by two names across the codebase. That makes comparisons, switch statements and serialized names unclear. We want every caller to use the canonical names (Alphanumeric, InputOrder, UserDefined) so the alias members can be dropped without changing behaviour.

Today the tree view model builds three submenu items with SortType.Alpha, SortType.Input and SortType.User as their command parameters. GetSafeSortType maps User to Alpha when _allowUserDefined is false and otherwise returns the value unchanged. Each alias is assigned from a canonical member, so the values are identical. The trouble is only the naming. Once the alias members are removed from the enum, this file stops compiling. Keeping the aliases and marking them obsolete would avoid that, but it keeps the ambiguity alive, and elsewhere in the enum the aliases are being deleted outright. So I switch this file to Alphanumeric, InputOrder and UserDefined directly.

Behaviour does not change, because the integer values are the same. A UserDefined request with user-defined sorting disallowed still falls back to Alphanumeric, and InputOrder passes through either way. The comment in GetSafeSortType still says "User" and "Alpha", and the one near the submenu says "'User' item". They read fine as prose, though I could update them too. Other callers of the removed names, such as the admin facility default and the system-config comparer, need the same rename, and I should search for any remaining alias uses. A test should confirm that GetSafeSortType returns Alphanumeric for UserDefined when disallowed, returns UserDefined when allowed, and leaves InputOrder alone. It should also confirm that the submenu items carry the canonical values.